The two default-setting helpers for fire detection parameters have swapped names. The one named for maximum detector distances actually writes inertia delay times, and the one named for delay times writes distances. A doc comment even warns about this. Anyone reading or changing the initialisation is easily misled. Make each name match what it sets, without changing which defaults are applied when the object is constructed.

Right now SetDelayTimeInertiaOfFireDetectionSystemDefaultValue fills the _MaximumDistanceBetweenFireDetectors_* fields, for example 9 for the point optoelectronic smoke detector. SetMaximumDistanceBetweenFireDetectorsDefaultValue fills the _DelayTimeInertiaOfFireDetectionSystem_* fields, for example 20 for the same detector, and its summary has to explain that it "sets the inertia delay defaults, not the distances". The initialisation block calls SetThresholdDefaultValue and then SetMaximumDistanceBetweenFireDetectorsDefaultValue, so in practice it applies the delay defaults. I'll swap the two method names so they match their bodies. I'll rename that call site to SetDelayTimeInertiaOfFireDetectionSystemDefaultValue so construction still applies the same delay values. I'll also rewrite the delay method's summary to a plain description, keeping the A/B/C aspiration values of 80/110/140 s and the sprinkler's 180 s. Moving the bodies between the methods would fix the same thing, but renaming keeps the bodies and their Russian comments untouched.

The risk is any other caller of either method, for example one in afterSetParent or a reset path. Such a caller would silently switch behaviour unless I update it too, so I still need to search the file for both names. A test should check that a freshly constructed object has the delay defaults (20 s for the point smoke detector) and that the distance defaults appear exactly where they appeared before.